The display helper that turns each frame into a bitmap for a PictureBox creates a new Bitmap on every call and hands it to the picture box. The bitmap it replaces is never released. At video frame rates, GDI handles and unmanaged memory build up until the application slows down or fails. The histogram and centred-axes drawing paths also leave a Pen undisposed on each call. The helper should release whatever it replaces and whatever it draws with, so a long-running live view keeps flat resource use. It should still work when the picture box starts empty.

Every CreateBitmap overload in DisplayBitmap except the histogram and axes ones follows the same path. It allocates a new Bitmap of Nx by Ny in Format32bppRgb, locks it, and copies the XRGB or buffer bytes in with Marshal.Copy. It then unlocks it and assigns it to PB.Image. The previous image in the picture box simply loses its last reference. A Bitmap holds a GDI object and unmanaged pixel memory, and the finalizer does not free these promptly. With one call per frame, the leak grows fast. The class summary even says "each call allocates a new Bitmap" without saying anything about the old one.

The smallest correct fix is to dispose the old image at the moment it is replaced. I plan to write `using (PB.Image) PB.Image = Bmp;` in every overload. The using statement captures the current PB.Image before the assignment runs. It then installs the new bitmap and disposes the captured one only after that. So the picture box never holds a disposed image, not even briefly. When PB.Image is null, as on the first call or after a caller clears it, using on a null reference does nothing. That case is covered without an extra check.

I could instead reuse one Bitmap in the Bmp field and copy into it each frame. That avoids allocation altogether. However, PictureBox would not notice the contents changed without an Invalidate. The histogram overload also builds its bitmap with Graphics rather than copying bytes. Changing ownership that way touches more code than the leak justifies, so I keep the allocation and free the old image.

Two overloads draw with Graphics after the assignment: the histogram one and the one that draws white axes through the centre. Both call Graphics.FromImage(PB.Image) after the swap. That now resolves to the fresh bitmap, so the disposal does not get in their way. The histogram overload already disposes g but never disposes its pen P. The axes overload creates `new Pen(Color.White, 3.0f)` and also never disposes it. I will dispose each pen right after drawing. For P, I need to confirm it is created inside the method from the colour argument. If it were a field shared across calls, disposing it would break the next call.

One risk needs a look. Any code that keeps its own reference to an image taken from the picture box, or shares one bitmap between two boxes, will now find it disposed after the next frame. The Bmp field itself is overwritten on each call, so it only ever points at the live image. I also need to check the callers in the camera processing loop to make sure nothing reads the old PB.Image after handing the box back to the helper. The doc comment should state the new contract, that the helper disposes the bitmap it replaces.

A test should call an overload twice on the same PictureBox and keep a reference to the first image. After the second call, reading a property of the first image should fail because it is disposed. The box should show the second image with the expected pixels. A second test should start from a null image, or set the image to null between calls, and confirm that nothing throws. The existing camera tests that clear frame.Image and expect it to stay null should keep passing.